When an "outra saída de almoxarifado" record is edited and saved, the selected warehouse (almoxarifado) does not stick. The change is lost or stays stale, so the record keeps the old warehouse. Saving an edit should persist the new warehouse along with the date.

In both update paths, the code fetches the existing row with Contexto.frota_outra_saida_almoxarifado.First, matching on codi_outra_saida_almoxarifado == codigoItemAtual. It then copies fields from the incoming object onto ItemAlterado. The incoming object is itemGravado in one method and item in the other. Right now only data_outra_saida_almoxarifado is copied, so codi_almoxarifado on the tracked entity never changes. A warehouse edited in the form is therefore silently dropped.

The fix is to assign codi_almoxarifado next to the date in both places. I'm keeping the existing field-by-field style rather than switching to a blanket value copy, which could overwrite keys or fields this code doesn't intend to touch. I should check whether other editable header fields are missing the same way. Dependent item rows keyed to the old warehouse are probably worth a look too. A test should edit a saved record's warehouse through each path, reload it, and confirm both the new codi_almoxarifado and the date were persisted.